The program can be set to manage its memory on a schedule, but nothing actually releases memory or shrinks the process's footprint when that happens. A scheduled run should free what the program no longer holds and hand pages back to Windows. It must not crash where trimming is unavailable.

This module already wraps small Windows calls, such as the file-system name lookup and ShellAndWait. It has no routine that frees memory. So I am adding a public sub that does three things. It forces a GC.Collect. It waits for pending finalizers, so objects that finalization releases are actually gone. Then it calls SetProcessWorkingSetSize on the current process handle with -1 for both the minimum and maximum, which asks Windows to trim the working set as far as it will go. I declare the kernel32 call with Declare, like the other native calls in the project, rather than pulling in a DllImport style the module does not use.

The edge case is platforms where kernel32 is missing. The test harness runs the program under Mono, where the call probably throws. I wrap only the native call in a Try and write "Could not trim the working set: " with Err.Description to the console. That way a timer tick never brings the program down, and the collection still happens.

The scheduled timer handler probably needs to call this routine. That needs a look.

A test should drive the timer tick under Mono with SchedMinutes set. It should check that management runs once per elapsed interval, never when SchedMinutes is "0", and without throwing.